Restarting the arcade level, or coming back to it after reaching a later section, drops the player into a broken state. The arrow shows and the level acts as if section 2 or 3 is already open. A fresh level load should always begin in section 1, the same as a first start.

`inGameSections` is a static float shared with CheckSectionCollision. At 2 or 3 the arrow shows and the player may walk on. At 2.1 or 3.1 that area's enemies are active. Because it is static, it outlives the scene. After a restart it still holds the last section reached, so the arrow and the section logic pick up where the old run left off. Awake already resets the other per-run state: `slowMoCount`, `deathCount` and the `inGameSectionsCheck` flags. The section value was simply left out of that reset.

I could make the field an instance member. CheckSectionCollision and other code read it statically, though, so that would ripple outward. Resetting it to 1 in Awake, beside the other counters, matches what is already done there. I'll also fix the doc comment, which currently says the value persists across loads. A test should set the section to 2, confirm the arrow appears, restart, and then check that the value is 1, the arrow is gone and the start text shows again.